When you drag out a region with the RectPicker, it currently hands that region on by its centre, the same way the rect creator does. The automatic key-finding for the region searches starting from the region's top-left corner, though. So the picker should pass on the top-left corner, and RectCreator should keep using the centre.

Right now RectCreator's mouse-up fires ObjectCreated with a RectObject. Its Location is rect.GetCenterF() and its size is the dragged width and height. RectPicker subclasses RectCreator and only changes the name passed to the base constructor, so it inherits the centre too. The handler that receives a picked region treats Location as the start point to search from. With the centre, it starts from the middle of the region and not from the corner the user dragged from.

I'll move the location choice into a protected virtual method. The base keeps returning the centre, and RectPicker overrides it to return rect.Location, which is the top-left. This changes nothing for plain rectangles, and the picker still fires the same event with the same width and height. The downstream handler could convert the centre back to the corner instead, but that would leave the picker's output meaning something different from what its consumer expects. A test should drag the picker over the generated keycap image and check that the resulting RectObject's Location is the drag's top-left world point. A second test should check that RectCreator still reports the centre.